The game controller has a number of misleading or misspelled names that make it harder to read and maintain. The clearest case is a variable called completedMissions in both the Moon and Mars branches, which actually holds missions that are still New or InProgress; a comment even warns readers about this. Other local names and region labels carry typos ("Coint", "seened", "angel", "Manipularion", "Manupulation"), and one name suggests a level bonus when it is really the next day's bonus. Please clean these up so every name says what it holds, with no change to game behaviour.

This is a naming-only cleanup. No logic, strings, or save data should move. Right now the Moon and Mars branches each filter the mission list for status New or InProgress, store the result in completedMissions, and loop over it, calling HideObject on each mission's Name. The Moon branch has a comment apologizing that the name is wrong. I'd rather fix the name and drop the apology, so the variable becomes unfinishedMissions and the loop variable becomes unfinishedMission. The comment can shrink to say that the scene objects of unfinished missions are found by mission name. The Mars branch gets the same rename so the two stay parallel. Both are locals inside their own blocks, so they can't clash.

The other names are plain typos or misdescriptions. levelBonusCoint is computed from distance and player.Level, formatted into LevelStatsText, and later added to CoinCollected. I'll rename it levelBonusCoin in all three places, and the integer-division comment above it stays accurate. The explanation about 1234/10 and truncation still holds because the expression is untouched. In the mission list builder, seenedText holds either an empty string or the localized "NewMission" tag depending on IsPlayerSeen. newMissionText describes that better. In the daily bonus code, nextLevelCoin is really the preview of the next day's bonus, computed from playDayCountTemp and dailyBonusCoin, so nextDayBonusCoin fits both the comment above it and the format string it feeds.

Rotate takes a parameter named angel. That is a C# parameter name, so I'll check whether any caller passes it by name. The call I can see in the rocket capsule code passes arguments by position (rocketCapsuleGO.transform, Vector3.right, 90, 1f), so renaming it to angle and fixing the summary comment should be fine. I still need to search the project for named-argument calls to be sure. Rotate is private by default and is started through StartCoroutine with a direct call, not by string name, so reflection shouldn't matter here.

The region labels "Player Manipularion" and "Ad Manupulation" only affect editor folding, so fixing their spelling is risk-free.

I considered going further. I could rename HideObject's intent or merge the duplicated Moon/Mars blocks into one helper. The duplication is obvious, but folding it together is a real refactor with its own risk and doesn't belong in a typo pass. Localization keys such as "LevelDistanceBonus", "NewMission" and "BonusVideoCoinInfoText" keep their current spelling, because they are looked up at runtime and other assets probably depend on them. I'm only touching C# identifiers, comments and region names.

For verification, the project should compile cleanly after the renames, which catches any missed reference. A behavioural check would pin down that after a run on the Moon or Mars, missions with status New or InProgress still have their objects hidden. It should also confirm that the level distance bonus for a known distance and level still matches the worked example in the comment, and that the next-day preview text shows the same numbers as before. No serialized fields change names, so Unity inspector bindings and saved player data should be unaffected, though a quick look at the scene references wouldn't hurt.